Orders sent from the online order windows go out with the wrong open/close. A short sell is sent as a close, and a buy to cover is sent as an open. Each order should carry exactly the open/close it was given, because a swapped value puts the position on the wrong side.

The OpenClose setter on the order info maps each incoming value through a switch. Today it inverts the value: Open is stored as Close in m_OpenClose, and Close is stored as Open. Anything else falls to the default and is left alone. So whatever the short-sell and buy-to-cover windows choose comes out reversed on the wire. The fix is to store Open as Open and Close as Close. I am keeping the switch rather than assigning the value straight through, so the default case still behaves as it does now. Some caller may have been compensating for the swap by passing the opposite value. That still needs a check before this goes in.

A test should build an order, set SetGetOpenClose to each of Open and Close in turn, and send it through the server path with CONF. It should then assert that the OpenClose field on the outgoing message equals the value given. Covering both values in one loop catches the swap in either direction.